The administration code has small readability problems: byte buffers and parsed values held in one-use temporaries, vague names like `i`, `s` and `str`, and a guest-script check cluttered with casts. Tidy these so the code reads clearly, without changing behaviour.

The XML constructor of AuthenticationScript fetches the attachment into `temp` and then passes it to LoadScript. It fetches by name and "oa", and the variable serves no other purpose. I can pass the GetAttachment call straight in as the argument. GetAttachment still runs before LoadScript with the same arguments, so nothing changes. IsGuestScript casts both sides to object to force a reference comparison. That is only needed if `==` is overloaded for the script type or the type of GuestUserScript. I still need to check that no such overload exists. If none does, plain `==` on reference types is already identity, so the casts are noise. A null GuestUserScript still compares false.

The same cleanup applies in related files. One-use buffers and parsed ints get inlined, a loop bound gets a descriptive name, and the eFolderPages loop variable becomes `page`. A test should check that IsGuestScript is true for the owner's guest instance and false for another script. It should also check that constructing from XML still loads the script text.